Enum members across the BrxData classes follow no single naming scheme. ProcessType alone appears as ptRegenerate, eFilterTest and PT_SYNC_QUANTITY_DATA_WITH_COMPONENT_DATA in different files, and DataType mixes dtBbi… with kBbi…. That makes the code hard to read and search, and easy to get wrong. Every shared enum's members should use the k-prefixed PascalCase form that ResultStatus already uses. Behaviour must not change.

In this glazing-roof data class, process treats ptRegenerate and ptUpdateParameter as no-ops returning kOk and fills ExtraData with highlight codes for ptHighlightOptions. For ptNewCommit it calls the base only when context.IntValue is not 1. update calls process with ptRegenerate after the base update. The components field definition uses DataType.dtBbiGlazingRoofComponent. Sibling classes use eFilterTest, PT_COPY_PROPERTY, EEq, eFieldGroupBbiSubcomponent and similar, so one enum type is written in several styles. Renaming the members once to the k-form (kRegenerate, kUpdateParameter, kHighlightOptions, kNewCommit, kBbiGlazingRoofComponent) settles on the convention ResultStatus.kOk and DataType.kBbiStairData already follow.

I could add k-named aliases next to the old names and migrate gradually. That would leave two spellings of each value, though, which keeps the confusion going, so a clean rename across every consumer is better. Only the identifiers change. The switch cases, the IntValue != 1 guard and the regenerate call inside update keep their logic. One comment in update still says "ptRegenerate", which is harmless, though I could refresh it. Every file that uses these enums has to move together or the build breaks, and any code that persists or compares enum names as strings still needs a look. The underlying integer values should stay the same. A test should check that process returns kOk for kRegenerate and kUpdateParameter and that kNewCommit skips the base call when IntValue is 1.